In the name box of the report and picture dialogs, a click opens the touch keyboard on the name, and touched keys show in the box. When someone types on the computer's physical keyboard while that popup is open, nothing reaches the name, because the popup holds the focus. Physical typing should work like touching: each character replaces the selection, Backspace deletes one character, and keys the keyboard disables or hides stay out. Enter keeps the name and Escape restores it. Many machines have a real keyboard attached.

Today Event_txtUser_Click saves the text, opens the keyboard popup with m_txtUser as its TargetControl, and maps Return and Escape in KeyDown to OK or Cancel. After the dialog closes it restores the old text and calls SetUserString only on OK. Touched keys reach the box through the popup's own handling. Physical keys go to the modal popup, which has the focus, so printable characters are lost. The box cannot take the focus back while the popup is shown.

The popup already raises KeyPress, so I'll subscribe to it beside the KeyDown handler and apply the character to m_txtUser myself. The edit copies what a touched key does: remove the selected range at SelectionStart, insert the character, and put the caret after it. Backspace with no selection moves back one character and removes it, and does nothing at the start of the text. Backspace with a selection deletes the selection. Other control characters are ignored, including the '\r' and escape characters that arrive for Return and Escape, which KeyDown still handles. Characters in the popup's _DisabledCharacters and _HiddenCharacters are rejected, so a physical keyboard can't enter a name the touch keys wouldn't allow. Because the typing happens before the existing restore-then-set logic, Escape still discards it.

The name-box test currently touches "h" then "i". It should touch "h" and send "i" through the popup's OnKeyPress, then check that the box reads "hi" while the popup is still open.